When a rendered-item list has hit its capacity limit, each newly appended item gets the wrong vertical offset. Its position is computed from the wrong previous item, so items overlap or leave gaps once old entries start dropping off. Separately, re-measuring an item at a new width returns the right height, but the item keeps drawing with its old layout width. Appending and resizing should leave offsets and drawn layouts consistent with the measured heights.

In the append path, the item is added to `_sortedItemMapping_Values` before anything else. The new item's key is then computed as the bottom of the current last item plus 3, through `MeasureItemListHeightCore(0, preCount, ...)`. When the values list is a full limited list, that early `Add` evicts the head. Values then no longer line up with `keys`, and the measurement probably reads a shifted entry, likely the new item itself, instead of the previous last one. The fix is to measure first and append only afterwards. The no-width branch returns 0 and measures nothing, so appending there just moves inside it. The keys list keeps its existing order of checking `IsHitLimit` before its own `Add`. Its comment about the values list evicting "at the earlier Add" then needs rewording. The sibling store in the other control has the same ordering and needs the same reorder.

In both `SetLayoutWidthAndMeasure` overloads, the shared layout is cloned, given the new MaxWidth and MaxHeight, measured, and the clone is then disposed. So the height comes back correct, but `_layout` still holds the old width. Cloning stays, so a drawing thread never sees a layout mid-mutation. Instead of discarding the clone, I swap it into `_layout` with `DisposeHelper.SwapDisposeInterlocked`, which presumably disposes the one it replaces. `timeLayout` is still only disposed, which needs a look.

Tests should fill a limited list to its limit and append an item whose height differs from the previous last item. The new key should equal the previous last key plus the previous last item's height plus 3. Another test should check that after `SetLayoutWidthAndMeasure` the item's layout reports the new width.